When a user duplicates (clones) a connection, the sheet should be fully detached from its old connection before the data source dialog opens, while keeping its values. Today the link removal can race with the metadata save, which writes the cached connection back on the UI scheduler. The sheet also stays tracked as the active connection, so it is not cleanly detached.

In the DuplicateConnection action, the code first persists a reset SheetMetadata and then calls _excelConnection.RemoveConnectionFromWorkBook(sheet.Name) directly. Saving the metadata also writes the sheet's cached connection back, and that write is scheduled on the UI scheduler. The direct removal therefore probably runs before the write-back, and the write-back can restore the link it just removed. Afterwards the connection tracker still associates the sheet with ActiveConnection, and ActiveConnection is left set.

I plan to remove the link through _connectedWorksheetRepository instead. I look up the worksheet by sheet.ID with TryGetConnectedWorksheet and call DisconnectWorksheet only if it is found. That path probably goes through the same scheduler, so it is ordered after the metadata write-back. Whether it is really queued behind the save still needs checking. The multi-sheet group handling stays as it is. After it, I call _connectionTracker.TryRemoveConnectionFromSheet(ActiveConnection) and clear ActiveConnection to null, so nothing still points at the old connection when the dialog opens. A sheet with no connected worksheet entry skips the disconnect without failing.

A test should run this step on the dispatcher and check two things: the sheet ends up detached from its connection, and its values are kept.